When a string value contains a double quote, a backslash or a control character such as a newline, the JSON text built for a name/value pair is malformed. String values need proper escaping so that any consumer can parse the output reliably.

Right now ToJsonString, when _type is ObjType.STRING, wraps _value in quotes and concatenates it as-is. A value containing a quote ends the JSON string early, a backslash gets read as the start of an escape, and raw characters below 0x20 are not allowed in JSON strings at all. Any of these breaks parsing downstream. The name is concatenated the same way, and the non-string branch just calls _value.ToString(). I am leaving both alone and only fixing the string value.

I will add a small private static helper that walks the characters. It puts a backslash before quote and backslash, writes characters below 0x20 as \u plus four hex digits, and copies everything else through. I could pull in a JSON serializer instead, but that adds a dependency for one spot, and the hand-written concatenation style already here suggests keeping it local. I am using the generic \u form for control characters rather than short escapes like \n. It is valid JSON and simpler. A null value passes straight through so behaviour there is unchanged. Tests should check values with quotes, backslashes, newline and tab, plus a plain value that must come out unchanged.